The example runner can open a scene only by name. Scenes that expect arguments, such as a unit or gear detail screen that needs a master data row, get none, so they cannot be shown or driven from the command line. Users should be able to name master data rows after the scene, written like UnitUnit=1001, and have them passed to the scene as it opens.

Right now Host.Open takes only the scene name. When the scene is not a plain Unity scene, it calls changeScene(scene) on the NGSceneManager singleton with nothing else. Screens that read their arguments from the scene change therefore open without the row they need. Because changeScene already accepts arguments, I let Open take params object[] and forward them as changeScene(scene, false, args). I keep false for the second parameter, which I take to be the value used when it is left out, though that needs a check. The Unity-scene branch does not take arguments.

To turn "Table=id" text into a row, I look up the table as a static property of MasterData by name, read its value as an IDictionary, and index it by the parsed int. Text with no '=' returns null, and so do an unknown table, a non-numeric id, or an id the table lacks. That null is how the runner tells scene arguments apart from the button presses that follow. Program collects arguments from position 1 until the first null, then starts pressing from there. A test should check that UnitUnit=1001 resolves to the row, that a missing id returns null, and that a plain button name stops the argument list.